The IPC layer doesn't behave correctly when run under Mono on Linux. Server discovery fails there. The client never recognizes that the server process is already running, so it can start a duplicate or wait until it times out. The server executable path is also built with a Windows backslash. Separately, on any platform, a packet sent immediately after another one can be lost, because the pipe name is briefly not listening between connections. An empty read can also be reported as a packet. The same code should work on both Windows and Mono, and back-to-back packets should all be delivered.

Three places look up the partner process by name, and they do it two ways. The fallback in the liveness check and the already-running check call Process.GetProcessesByName. The wait-for-server loop enumerates Process.GetProcesses and compares ProcessName to Server.Name with OrdinalIgnoreCase. On Windows this works. Under Mono, though, every managed program shows up with the ProcessName "mono", so none of these lookups ever finds the server. The client then concludes the server is not running, tries to start another one, or spins until the timeout.

I'll put all three behind one shared helper so they agree. On Windows it keeps the case-insensitive ProcessName comparison; that is no stricter about case than GetProcessesByName was, so it is harmless. Elsewhere it reads /proc/<pid>/cmdline, splits on NUL, and matches any argument ending in ".exe" whose file name without extension equals the wanted name, ignoring case. I'm choosing cmdline over MainModule because under Mono MainModule would also point at the runtime. Reading /proc can throw if a process exits mid-scan or its entry is unreadable. The whole predicate sits in a Try that returns False, so a vanished process is simply skipped. WinEnviron.isWindows is the platform switch; I still need to confirm it reports correctly under Mono.

The wait loop changes shape a little. It now receives only matching processes, so the name comparison turns into a HasExited check. HasExited can throw for a process we can't inspect, and that call sits outside the helper's Try. I should look at whether the loop's surrounding code tolerates that. The server's executable path is built with a hard-coded backslash, which is wrong on Linux, so it will use Path.Combine instead. Path and File come from System.IO, which is probably imported already because the pipe code uses StreamReader.

The second problem is in the pipe listener's DoWorkHandler. Each loop iteration creates a NamedPipeServerStream, waits for a connection, reads to the end, disposes the stream, and only then loops back to create the next one. Between the connection and the next creation, nothing is listening on that name. A client that sends a second packet right behind the first fails to connect and the packet is dropped. My fix creates the next instance as soon as WaitForConnection returns, keeps it in a variable declared outside the loop, and has the following iteration use that instance if present, otherwise a fresh one. The instance count of -1 allows two instances to coexist. One leak remains: if the loop ends while an instance is held, it is never disposed. I should check whether the loop's exit path can dispose it, without claiming it already does.

ReadToEnd never returns Nothing; a client that connects and writes nothing yields an empty string. So the current Is Nothing test reports an empty packet instead of the disconnect message. Comparing with <> "" fixes that, and in VB it also treats Nothing as empty.

For tests: on Mono, start a server exe and check that the liveness check, the wait loop, and the start routine all find it and don't launch a second copy. Check that names differing only in case still match. Check that a process exiting during enumeration is skipped rather than throwing. For the pipe, send two packets back to back and assert both are reported with progress 1. A connect-and-close with no data should report the disconnect message, not an empty packet.